The report card's term attendance code uses misleading names. The method is called persentmonthcal, its results sit in per_workingdays and pre_present_date, and the locals are prdate1/prdate2/prdate3/tpsem. That makes present-day and working-day values easy to mix up. Rename everything so each name says which term and quantity it holds, without changing behaviour.

The attendance method takes a roll number, an admission date and a term's start and end dates. It counts attendance rows and sums present (half days count 0.5), and leaves the results in two public fields. The names are the problem. "persentmonthcal" is misspelt and talks about months, not a term. pre_present_date holds a day count, not a date. In the type 3 block, prdate2 actually holds term 1's working days and tpsem holds term 2's working days. I'll rename the method to termattendance and the fields to workingdays and presentdays. The locals become term1presentdays, term1workingdays, term2presentdays and term2workingdays. I'll also simplify the redundant Convert.ToString(l.ToString()).

This is a pure rename with no change to the query or date parsing. The comments that name the old identifiers need updating as well. The existing test calls the method and reads the fields directly, so it must switch to the new names. It should still pin the same values: 2 working days and 1 present for a mid-term admission, and 3 and 2.5 when half days are counted. Any other callers of the old names probably need a project-wide search.